Several save-file faults make saved progress unreliable. Deleting progress leaves the real save and its backup on disk, so the next start brings the old progress back. A main save that opens but holds a different layout, or that is cut short, does not fall back cleanly to the backup. The cipher fails on data whose length is not a multiple of four. A null string or array in a saved object shifts everything after it. Deleting must really reset progress, a damaged save must load from the backup, and these cases need test coverage.

I start with `PersistentData.vDelete`. It builds the persistent data path plus `SaveLoadProcess.Filename` and deletes only that path, with no extension. `vSave` writes Filename plus `Ext` and a backup, so neither of the files that matter is removed. Its own comment says so. In-memory state is reset, but on the next start the save loads again and the player's coins come back. The fix is to delete both the `Ext` and `BackupExt` files, each only if it exists, and to keep the `vReset` call that follows.

The load path has a subtler fault. When a load fails, it calls `SaveLoadProcess.Init(true, false)` and `vLoad()` for the backup in the middle of the loop. The outer call then keeps going and sets Success from its own error count, which overwrites what the backup load decided. A main save that opens but holds something other than PersistentData therefore probably ends up treated as a failure even though the backup is fine. Returning right after the backup load lets that load's outcome stand. This is simpler than threading a flag back out of the nested call.

The cipher in `MarshallEncrypt.EncodeBytes` and `DecodeBytes` walks the buffer in 4-byte chunks and always copies 4 bytes each way. A buffer whose length is not a multiple of four makes the last `BlockCopy` run past the end, so a truncated save throws instead of failing cleanly. I copy only `Math.Min(4, remaining)` bytes in and out. The chunk stays 4 bytes wide, so the key update runs the same way for whole blocks. `MarshallFile` already refuses files under 8 bytes, but it leaves the stream open when it does. I close it there so a second attempt, or a delete, is not blocked by a dangling handle.

In marshalling, a null string writes nothing at all. The reader then takes the next bytes as a length and loses alignment, and every field after it is garbage. Arrays probably behave the same way; I still need to check the array writer. Writing a null as an empty value, a zero length with no data, keeps the format unchanged for non-null values and keeps the reader aligned. The loaded value then comes back as an empty string or empty array, not null. Callers should tolerate that, but I want a quick look at anything that tests these fields for null.

For tests, I extend the job that saves and reloads. After the existing asserts it calls `vDelete`, checks that neither the `.pd` nor the `.ppd` file exists, restarts, and expects zero coins. In the backup job, I write a main save that opens with the game's key but holds the header object twice, so the second read is not PersistentData. After a restart the coins must still be 500, taken from the backup. Then I copy the backup with its last byte dropped into the main save, which also leaves it short of a whole 4-byte block. That must load the backup as well.

A separate fact pins down the format directly. It marshals an object whose string and arrays are null and whose last int is 7. It reads that back into an object preset with a name of "Old" and a last int of 0. The name must come back empty, the string array empty, and the last int 7, which proves alignment holds. It also round-trips a 6-byte buffer through encode and decode: the coded bytes must differ from the plain ones, and decoding must restore them exactly.